In the receive-mode frame dialog, the text boxes and labels of the frame editor can spill past their containers when the system font differs in width from the design font. Parts of the one-frame control and its data rows get clipped or fall outside. The dialog should keep its designed layout at its default size whatever font is in use.

EventOutOneFrameControl and EventOutOneFrameDataControl both use AutoScaleMode.Font. Their AutoScaleDimensions also differ: 6x12 on the frame control and 6x13 on the data row. When the dialog's font measures differently from those dimensions, WinForms rescales each user control and its children. The nested rows get scaled against the outer control's already-scaled bounds, so children can end up wider or taller than their parent's client area. I could try to make the two AutoScaleDimensions match, or anchor and dock the children. But the dialog is laid out with fixed pixel positions, and matching the numbers still rescales under a different font. Setting AutoScaleMode to None on both user controls keeps the designer coordinates exactly. EventOneFrameItemForm itself may still scale, and that probably needs a look.

The test should construct EventOneFrameItemForm, show it so layout and scaling run, and find eventOutOneFrameControl1 and its eventOutOneFrameDataControl8 row. It should then assert that every direct child of the frame, every child of the row, and the frame itself have Right and Bottom within their parent's ClientSize. Each failure should be tagged with the control's name.